Several communication paths in the OPPD I/O client misbehave and none are covered by tests. If two network setups overlap, the client can end up with TCP switched off. An address string with an out-of-range part like "10.0.0.256" quietly gives fewer than four bytes. A refused TCP connection does not surface as the refusal, and the client may not connect cleanly afterwards. A TCP reply that arrives in two pieces is read only partly. Each case should behave correctly, and tests should hold that behaviour in place so the controller link stays dependable.

Today `SetNetwork` saves `TcpIp` into `restore`, forces UDP, sends NETC, and restores the flag in a `finally`. Nothing stops a second call from starting in between. The second call then probably reads `restore` as false because the first has already cleared it. Whether the flag ends up wrong depends on the order the two calls finish. If the transceive path also takes `thisLock`, which needs a look, the second caller waits there and restores false last, leaving TCP off. I am wrapping the whole save, switch and restore in `thisLock` so each call sees the real setting. In the existing refusal test I add a check: a slow responder that sleeps before replying, a second `SetNetwork` started 100 ms later against a quick responder, then await the first and assert `TcpIp` is true. The test becomes `async Task` for that.

`AddressStringToBytes` skips any group that `Byte.TryParse` rejects. So "10.0.0.256" comes back as three bytes, and the error only shows up somewhere downstream. Rejecting it with an `ArgumentException` when the count is not four is the narrowest fix. The test pins both sides: "10.0.0.5" gives exactly 10,0,0,5, and the 256 case throws.

On the TCP side, `Connect` only handled the timeout case. A connect task that faulted was probably left unobserved, so the real cause, such as a refusal, was lost. The broken `TcpClient` was also kept for the next call. I am recreating the client when the task faults and then rethrowing through `GetAwaiter().GetResult()`, so the caller sees the original `SocketException` rather than an `AggregateException` or some later write failure. `Dispose` should also close the client unconditionally, because a client that never connected still holds a socket. The test aims `GetStatus` over TCP at the OPPF port, where nothing listens for TCP. It expects `SocketError.ConnectionRefused`, and then checks that a normal `GetStatus` on the device still returns `SoftVersion` 4.

For reads, `TransceiveTo` trusts a single `ns.Read`. I am looping until at least six header bytes are present and the declared length from bytes 4 and 5, plus six, has arrived. The loop stops if the stream returns zero. The `bytes < 6` guard matters because the first piece may not even reach the length field. To prove this, the test runs a `TcpListener` on loopback that sends the first four bytes, sleeps, and sends the rest. `GetHostName` must return "H1" whole.

Two other changes go alongside these. The UDP socket needs to be created unbound, with `ReuseAddress` set, and bound after that. The ping code gets locking around `PinggedList` against late replies, and each `Ping` is disposed once its callback completes. The lamp command also moves its `try` inside the lock, so `IsBusy` is cleared while the lock is still held. These are not exercised by the new tests.